The main launcher form has picked up small bits of noise that make it harder to read and maintain. There are redundant casts before focusing the ID or password box, terse font variable names in the header painter, and null-forgiving operators on the ranking loader callbacks that hide whether the signatures really match. The server status label is positioned with a bare pixel offset instead of the form's layout spacing, and the login path keeps a throwaway local for the game process. I want these cleaned up with no visible change in behaviour or layout.

Right now the form does several small things in a roundabout way. In the Shown handler and in both credential checks, the code picks either `_id.Box` or `_pw.Box` with a conditional and casts to `Control` before calling `Focus()`, on the `_pw.Box` branch in the Shown handler and on the whole result in the credential checks. The brand painter names its two fonts `f14` and `f8`, and the second one is actually 7.5 points, so the name is already misleading. `ShowRanking` passes `LoadRankingAsync!` and `LoadGuildRankingAsync!` to `RankingForm`. The server status update sets `_serverDot.Left` to `PanelW - 32 - _serverDot.Width`. The launch path declares `Process game`, assigns it inside the `using (var api = Api())` block, and copies it into `_game` afterwards.

None of this is a bug, but each piece hides something. The casts suggest the two boxes have different types, and they probably don't, because both come from the same kind of field wrapper. The `!` on a method group suggests a nullability mismatch between the loader methods and the delegate parameters that `RankingForm` expects. If there is no mismatch, the operator just silences a check we would want to keep. The literal 32 duplicates the layout spacing the rest of the panel probably uses through `Pad`.

My plan is to drop the casts and let the conditional take the common type of the two `Box` properties. If those types actually differ, the compiler will say so and I'll reconsider. I'll rename the fonts to `titleFont` and `badgeFont` so the names say what they are for rather than a size. I'll remove the `!` and check the build for nullability warnings. If a warning appears, it points at a real signature mismatch that needs fixing in the delegate or the method, not hiding. For the label I'll use `Pad`. Before I do, I have to confirm that `Pad` is 32, because the comment above that line still says 32 px from the panel edge. If it isn't 32, the label would move and the comment would go stale.

The `game` local I'll fold away by assigning `_game` straight from `launcher.StartAsync`. The one ordering difference is that `_game` is now set while `api` is still alive, just before it is disposed, rather than after. If `StartAsync` throws, `_game` is not touched in either version, so the failure path behaves the same. I'll check that nothing in `api`'s disposal reads `_game`. That seems unlikely, but it is the one place where the timing could matter. The exit-handler logic that follows, with the captured token meant to keep an older process from clearing a newer one's state, still reads `_game` right after, so it sees the same object.

Nothing outside this file should need to change. The `RankingForm` constructor stays as it is, and if its delegate types don't line up, that is the only reason to touch another file. The painter keeps the same text, positions, badge width formula and colours, so the header renders identically.

There is little logic here for tests to pin down. What matters is that the build is clean, with no new nullability warnings, and that the status label lands in the same spot. A quick manual check covers the rest. Focus should land on the password box when an ID is remembered and on the ID box otherwise, including after an empty-field login attempt. The ranking dialog should still load both tabs. A launched game should still clear its state on exit.